The portfolio view's profile sort-order code has needless clutter: a redundant type cast when checking the sheet number and a temporary variable that is only returned. Tidy it so it reads cleanly, keeping the sort order exactly as it is today.

GetSortName builds a key from Profile.OriginalFileName. If Profile.SheetNumber is not NaN, it appends the sheet number padded so that numbers of three or more characters get no padding. The comparer puts nulls first, then compares the two sort names ordinally. The NaN check casts SheetNumber to float before calling float.IsNaN. That cast only does nothing if SheetNumber is already a float. I need to confirm its declared type before dropping the cast. If it were a double, removing the cast would stop it compiling. If it were an integer type, the NaN check would always be false, which would be a separate problem. In the comparer, the local result is assigned and returned straight away, so I can return the string.Compare call directly.

Neither edit should change behaviour, so I'm not reworking the padding logic or the comparison. A test should check three things: profiles sort in the same order as before, a NaN sheet number still produces a key without a sheet suffix, and null entries still sort first.